The emulator info dialog is blank. Opening it from the main window gives an empty form: there are no fields, no text and no button to close it. The information the emulator reported when it was last found or asked is not visible anywhere else in this dialog.

The dialog should list, in a small fixed-size box, the emulator chosen in the settings, its type and id, firmware version, serial number, vendor id and whether it reports as licensed, with an OK button to dismiss it. Without this, users cannot check which device and firmware they are connected to.

At present frmOstrichInfo is a bare Form. It has no constructor, no controls, and method_0 takes the tune store and the emulator controller by ref and then does nothing with them. Whatever opens the dialog therefore gets an empty window. The using directives for collections and galroVex.Data are unused and can go. I still need to check how the caller opens it, probably method_0 followed by a modal show, so that filling the text inside method_0 happens before the form appears.

I will keep this simple: a single multi-line label and an OK button that is both AcceptButton and the DialogResult.OK button, on a fixed dialog with no minimise or maximise, centred on its parent. A grid or a set of label pairs would only add layout for six read-only lines. The label's text is built in method_0:
- The emulator mode comes from tuneManager.class22_0.emulatorMode_0.
- Type and id come from moatesType and emulatorId.
- Firmware is firmwareMajor, a dot, then firmwareMinor padded to two digits, so a minor of 5 reads as "05".
- The serial is the first eight bytes of serialNumber as two-digit hex, run together.
- Then the vendor id, and "yes" or "no" for isLicensed.

For edge cases: if serialNumber holds fewer than eight bytes, indexing throws. I need to confirm that the controller always allocates it at that size, even before any device has answered. Before a device is found, the fields probably hold defaults such as zeros, which will simply display as zeros. The label is sized for six lines at the default font.

A test should pin down the exact label text for a known set of controller values. It should cover zero-padding of single-digit serial bytes and of the firmware minor, and both licence states. It should also confirm that the OK button closes the dialog with DialogResult.OK.